The A1 certificate issuance flow in the desktop app reads the issuer URLs and the issuer credentials straight from the application's config file at the moment it runs. Every other setting goes through the shared global settings object, which is loaded once at startup. Because of this split, the issuance screen can't be driven by the same configuration path the rest of the program and the test harness use. The issuance endpoints and credentials should come from the central settings like everything else, with no change in behaviour.

Today the issuance routine in this form calls ConfigurationManager.AppSettings directly in five places. It reads UrlEmissorRequisicao to build the GET that reuses an already-issued token for a ticket. It reads UsuarioEmissor, SenhaEmissor and UrlEmissorAutenticacao to authenticate before issuing a new certificate, and UrlEmissorRA for the SOAP request to the RA. BLL.BLLGlobal.Instance already loads the other settings (UrlAtualizacao, ClientId, ClientSecret, TempoEspera and the rest) from appSettings in one place. So this form is the outlier: it depends on System.Configuration and on the config file being readable at that moment on whatever thread runs the click handler.

The fix is to give the BLLGlobal settings class five string properties: UrlEmissorAutenticacao, UrlEmissorRA, UrlEmissorRequisicao, UsuarioEmissor and SenhaEmissor. Each is filled from the matching appSettings key in the same initializer, and the form reads them through BLL.BLLGlobal.Instance. After that the form no longer needs the System.Configuration using. I keep the keys and the string concatenation exactly as they are, so the URLs built are identical. Missing keys still give null, as before, because I map them plainly without defaults, unlike the TempoEspera conversion.

Since the values are now read when Instance is first touched, the test helper that starts the UI thread should touch BLLGlobal.Instance beforehand. That mirrors Main loading the settings before any form opens. Tests of the principal form and of A1 issuance can then point these five settings at a local test server. A test should pin down that the reuse request, the authentication call and the RA SOAP call all go to the configured addresses, and that the configured user and password are sent in the authentication body.